The resize process still casts every value it reads from subject entries, such as the selected element ID, the resize parameter set and the viewer's input image status, even though those entries now return their proper types. The casts make the code noisy. They also hide type mismatches that the compiler would otherwise report. I want this file to read those entries directly, with no redundant casts, and with behaviour left exactly as it is. That way any future change to an entry's type shows up as a compile error instead of a runtime cast failure.

Right now the resize process wraps each subject-entry read in an explicit cast. That covers the selected element ID in SwitchToImage, VerifyCurrentlySelectedImage and the GetElement call. It covers the ResizeParameterSet read when the tool's ParamSet is filled, in the observer update path, in UpdateViewer and in ValidateNewImageSize. It also covers the InputImageStatus read that UpdateViewer increments. These casts look like leftovers from a time when the entries' Get() returned object.

The project has to compile with these casts removed, so those entries' Get() must probably already return the concrete type: int for SelectedElementID and InputImageStatus, and ResizeTool.ParameterSet for ResizeParameterSet. A cast to the type a value already has does nothing, so removing it is purely cosmetic at runtime. The gain is at compile time. If someone later changes an entry's type, the compiler flags every mismatched use instead of silently reinterpreting the value. I still want to check the entry declarations to confirm the generic types match exactly, and that none returns something like a long or uint where the int cast was actually narrowing. If one did, dropping the cast would either fail to compile or change which overload gets chosen, for example for GetElement or RetrieveImage.

I could introduce typed local helpers, or keep the casts for documentation. Both only add noise once the types line up. Just dropping the casts is the least invasive choice and keeps every call site readable.

One thing matters here. ResizeTool.ParameterSet may be a class, and UpdateViewer writes parameter.NewBitDepth on the object it gets back. Removing the cast doesn't change whether that is a reference to the stored set or a copy, so the existing aliasing behaviour stays exactly as it is, whatever it is. I am not trying to change it in this step. Likewise, the InputImageStatus increment still adds one to the int it reads and sets it back, which is what triggers the viewer refresh. The imageID > 0 check in SwitchToImage behaves the same.

Nothing else in this file needs to change, and the other files stay untouched. A test doesn't need new logic. It should pin down that selecting an image still switches to it. It should also confirm that changing the resize parameters still bumps InputImageStatus by one and refreshes the preview at the image's own bit depth. And it should confirm that ValidateNewImageSize still computes NewWidth times NewHeight from the stored parameter set. A clean build is the main check that the types agree.